The test that checks the FeeListById endpoint fails or passes depending on the order of the returned fee names, because the endpoint does not promise any order. The assertion should check only that both fees ("PCR" and "PCR center") come back.

Right now the test calls api/Contagion/FeeListById with two ids, fee and centerFee joined by a comma. It maps each row to its FeeName and compares that sequence with the array { "PCR", "PCR center" }. Assert.Equal on sequences compares element by element, so the check also depends on the order the rows come back in. That order probably comes from the query plan or from the row ids. fee and centerFee come from DayId(), so their relative order is not something the test should depend on. This makes the test flaky, and a sign that it pins behaviour no one specified.

I could change the endpoint to sort its results. But the task is about the test's expectation, and changing the API's behaviour is a bigger decision. I could also use a set comparison. Sorting the projected names with OrderBy(n => n) is simpler and keeps the exact-count check, so a duplicate or a missing row still fails. The expected array is already in ordinal order, so it stays as it is.